The Marching Birds squad code in the SysaVex namespace is cluttered with explicit casts of each bird's RadMechAI to EnemyAI. They appear wherever it reads behaviour state, special-animation flags, the eye transform or the search coroutine, and wherever it calls pathing, line-of-sight, search or state-switch methods. RadMechAI is an EnemyAI, so the casts add noise and make conditions like the rampage and fall checks hard to read. I want these call sites to read directly off the bird's AI, with squad behaviour exactly as it is now.

Every place the squad logic touches the Old Bird's AI goes through bird.Ai or a local RadMechAI named ai. Wherever it needs a member that lives on the base enemy class, it wraps that reference in a cast to EnemyAI first. That covers currentBehaviourStateIndex, inSpecialAnimation, eye and searchCoroutine, and the calls to SetDestinationToPosition, StopSearch, SwitchToBehaviourState, SwitchToBehaviourStateOnLocalClient and CheckLineOfSightForPosition. Other members on the same object, such as searchForPlayers, stepMovementSpeed, flyingModeEye, SetTargetedThreat and SetTargetToThreatClientRpc, are already used without a cast. The code is inconsistent about when it casts, and conditions like the rampage reset end up with two parenthesised casts in a single expression.

An upcast to a base class adds nothing at compile time. Any member reachable through EnemyAI is reachable through RadMechAI. For virtual methods the cast doesn't change dispatch either, because the runtime type is still RadMechAI whichever static type is used. So in the ordinary case, dropping the casts gives the same behaviour with far less noise.

The one case where the cast does matter is member hiding. If RadMechAI declares its own member with the same name as one of these, for example a `new` field called searchCoroutine or a non-virtual method that shadows SetDestinationToPosition or SwitchToBehaviourState, then the cast is the only thing making the call bind to the base member. Removing it would quietly switch to the derived one. Before I remove anything I need to check RadMechAI's declarations for each name I touch: the fields currentBehaviourStateIndex, inSpecialAnimation, eye and searchCoroutine, and the methods StopSearch, SetDestinationToPosition, SwitchToBehaviourState, SwitchToBehaviourStateOnLocalClient and CheckLineOfSightForPosition. searchCoroutine is the one I most want to confirm. TakeControl and the hand-back loop both make decisions based on whether it is null, and reading a different field there would break the logic that stops the bird's own search and later lets it restart. If any name turns out to be hidden, that call site keeps its cast. Otherwise all of them go.

I'm not adding a helper such as a static property or extension that returns the AI as EnemyAI. That would just move the cast somewhere else, and the sites reading searchForPlayers or flyingModeEye need the derived type anyway. Using the typed reference directly everywhere is the simplest consistent form. The overload choices stay fixed too: SetDestinationToPosition(candidate, true) and CheckLineOfSightForPosition with its five arguments resolve to the same signatures as before, unless RadMechAI adds overloads with those names, which the same declaration check covers.

Nothing outside this file needs to change. The casts are local expressions and no signatures move. The RadMechInternals.HasLineOfSight call already takes the RadMechAI directly and stays as it is. I'm limiting the cleanup to the EnemyAI casts and leaving every condition, constant and state index untouched. That includes the checks against states 0, 1 and 2, the 35f and 120 line-of-sight arguments, and the squad yaw spread.

A test only needs to show that behaviour is identical. The project should build without new warnings about hidden members. In a game, the squad should still take control of each bird's search and give it back, and the leader should still pick waypoints. Birds should still take off into state 2 and land when they leave it, falls should end when the state stops being 0, a single alert should still pull the whole squad into state 1, and losing the player should still send non-animating birds back to state 0 for the rampage.